In the generated hidden-object scene, the first hidden object lands at the origin. It may sit on top of whatever else is placed there. Every hidden object should get its own offset position, the first one included, so that none of them starts at the scene origin.

The loop in Scenes builds each hidden object with Make, using an x offset of 100 * i and a y offset of -60 * i. For index 0 both come out as zero, so the first object lands exactly at the origin. Other scene elements created with Make and no offsets, such as the HUD object, probably land there too and may overlap it. The cause is the zero-based index feeding straight into the offsets.

I will shift the multiplier to i + 1, so the diagonal spacing stays 100 and -60 but starts one step in. I prefer this to adding a constant base offset, because it keeps the existing stride and needs no new value. Only the scene objects move. The objectsToFind entries and their labels still use i for their array slot, so nothing else has to change. A test should check that no hidden object sits at (0, 0) and that neighbouring objects stay 100 / -60 apart.